Tests that run after one that has shown a notice can behave differently from tests run alone. The game keeps the notice texts it loads in static state that survives between tests. Each test should start with that cache cleared, so results do not depend on test order.

The EngineTest constructor calls Engine.Reset, clears Resource_Master's private static coreObjects dictionary through reflection, and points PersistentDataPath at a fresh temp directory. NotificationMaster probably loads its texts into the private static notificationText the first time a notice appears and reuses them afterwards. Nothing resets that field, so a later test keeps whatever an earlier test loaded, possibly tied to an engine state that has since been reset. Like coreObjects, it is game state that outlives a scene.

I'll follow the same reflection pattern and set notificationText to null, on the assumption that null is its "not yet loaded" state. Clearing in place, as with the dictionary, is wrong here because I don't know its type. Whether null really triggers a reload still needs a look at NotificationMaster. The comment should name both statics. A test should show two notices in separate tests, with the second test loading its texts fresh.